Several character and direction checks in the prologue scene compare against bare integer literals. Examples are `_chrNum.Equals(2)` for Haejin, `_chrNum.Equals(4)` for Taehee, and `directType.Equals(2)` for answer lines. A reader cannot tell which character or direction type each number means without cross-referencing the enums. If an enum value is ever renumbered, these checks silently stop matching. The SNS layer has the same problem with its hard-coded `11` for Hayan's favorite messages. I want these comparisons to refer to the named characters and direction types, so the intent is readable and follows the enum definitions, with no change in behavior.

In the prologue scene, character-specific direction handling is gated on `_chrNum`. It is the integer 2 in the branch that initializes Haejin and in the `hgs` and `hgsa` cases that strip her accessory. It is the integer 4 in the `po` and `to` cases that strip or re-init Taehee. The Korean comments beside them and the `GetCharacter` calls inside the blocks are the only hints about which character is meant. Separately, the loop that walks backward through story lines keeps stepping while `_beforeData.directType.Equals(2)`, and the 2 there is a direct type, not a character.

The fix is to spell each literal as a cast of the matching enum member. Characters become `(int)CHARACTERS.HAEJIN` and `(int)CHARACTERS.TAEHEE`. The backward walk becomes `(int)EpisodeManager.DIRECT_TYPE.ANSWER`. I'm keeping the `Equals` calls with an int cast instead of converting `_chrNum` to the enum. The fields are ints, and `Equals` on an int against a boxed enum would return false, so the cast is required, not cosmetic. Changing the field types would touch far more code than this cleanup warrants. The blocks already call `GetCharacter(CHARACTERS.HAEJIN)` and `GetCharacter(CHARACTERS.TAEHEE)`, so using the same enum in the guard makes guard and body visibly agree.

The main thing to check is that the enum values really are what the literals were. That means `CHARACTERS.HAEJIN` is 2, `CHARACTERS.TAEHEE` is 4, `DIRECT_TYPE.ANSWER` is 2, and in the SNS layer `CHARACTERS.HAYAN` is 11. If any of these differ, this stops being a no-op and changes which lines run. I'm reading the `DIRECT_TYPE` member as "answer" from how the loop skips back over prior lines. That's probably right, but it's worth confirming against the enum's definition.

The same pattern of checking `chrNum` against 11 in `SNSLayer` for the favorite list gets the same treatment for consistency. Other bare character numbers elsewhere in the project probably exist and still need a look. A test should pin down that a Haejin-numbered line with `hgs` strips the accessory and a Taehee-numbered line with `po` strips the top. It should also check that the backward search still skips consecutive answer lines, and that Hayan's messages still land in the favorite list.